The direction arrows in the site layout are drawn upside down compared with the compass. The base arrow points down, so a leg's orientation value and the direction the arrow actually shows do not agree, and the North and South sides of the layout are placed the wrong way round. I want the base arrow to point up, with North meaning up, a through movement drawn straight up and a right turn heading east. Every leg should then sit on its correct compass side, so that the diagrams read like a map and are not mirrored.

Today `Arrow.OnOrientationChanged` sets `rotateTransform.Angle` to the orientation times -45°, and then sets alignments. South gets Bottom/Center, North gets Top/Center, NorthEast and NorthWest get Top, and SouthEast and SouthWest get Bottom. In the geometry build, the first stem uses `new UnitVectorSet(180.0, DriveOnLeft)`, so the unrotated arrow points down. The turn direction comes from the angle of `(enumSILegOrientations)(8 - (int)LocalDestination)`. The whole arrow is built around a downward base, and that is why the orientation values come out inverted against the compass.

The fix that fits the code is to flip the base rather than add a correction in each caller. The first stem goes to 0°, so it runs up from p at the bottom of the container. The turn mapping moves by four steps, from 8 minus the turn to 12 minus the turn, so that through lands on North and a right turn on East. The rotation formula itself stays the same, but its meaning changes: with an up base, each -45° step turns counter-clockwise from north. The alignment cases then have to swap. North now pins to Bottom because its tail is at the bottom, South pins to Top, the North-diagonals pin to Bottom and the South-diagonals to Top. East and West keep their horizontal alignment. I could instead leave the arrow alone and offset the orientation everywhere, but that keeps the inverted base as the meaning of the property, and I want to get rid of that. I also rewrite the comments so they state the up base and give the worked example: a value of 2 gives an arrow pointing west.

There is one edge case to check. `12 - LocalDestination` can exceed the highest enum value, so the value I cast is out of range. The old `8 - turn` already did this for a turn of 0, so `Extension.Angle` probably treats the value modularly. I still need to confirm that it maps these values to the right angles. The negative `horizontalOffset` branch shifts the base point "clockwise". I need to check that this still puts the offset on the correct side now that the stem runs up, for both values of `DriveOnLeft`.

Other code has to follow. In the leg-placement canvas, the North and North-diagonal items move to Bottom anchors and the South ones to Top anchors. The note saying that Top or Left stays NaN, which the bounds pass relies on, has to move to the north-side cases. In the text-cell grid, the caller sets `arrow.Orientation` to `(orientation + 4) % 8`, so the arrow in its cell still faces the text. Any other place that sets `Arrow.Orientation` needs a look for the same reason.

A test should check, for every orientation, the rotate angle and both alignments, and that the tail sits against the container edge. It should also check that a through turn draws straight up, that right and left turns head east and west before rotation, and that the result still holds with `DriveOnLeft` set and with a negative offset.